The packet classes that keep hashes, fingerprints and other byte content in a TextBuffer call it through single-letter methods: I, N, Q, B and E for bytes, and r, X and H for text. Nobody can tell from a call site what these do, which makes the packet code hard to review and easy to get wrong. The buffer's operations should have descriptive names, and every packet class that uses them should read clearly. Behaviour and output must not change.

In this packet class the `hash` field is a TextBuffer, and apart from `CopyOctets` the class uses it only through opaque calls. `I()` returns the contents as a byte array and `N()` returns the byte count. `Q(value, length)` replaces the contents and is followed by `MarkNeedsEncode`. `B()` empties the buffer before `CopyOctets(hash, -1)` refills it. `E(bytes, count)` appends bytes to the output buffer. `ToString` builds its description with `r(...)` for appending strings and `H()` for producing the final text. The same calls show up in the signature, revocation-key and compressed-data packets, and `X(...)` appends an integer there. I can only work out what each method means by reading TextBuffer itself.

I am renaming the methods inside TextBuffer to ToByteArray, ByteCount, SetContent, ClearContent, AddBytes, Add, AddInt and ToText, and updating every caller. Thin wrappers that keep the old names would leave both spellings in use and hide nothing, so I am not adding them. This is a pure rename. The semantics stay exactly as they are, including the existing quirks: one comment says the compressed-data method built on `SetContent` appends rather than replaces, and the revocation reader always copies 20 fingerprint bytes. The odd public member names such as `IsNewFormat` returning the hash bytes are outside this task.

Every caller has to move at once or the build breaks, so I still need to search the whole project for the remaining short-name uses. A test should check that each packet's ToString output and encoded bytes are byte-for-byte the same as before, and that a hash or fingerprint survives a set/write/read round trip unchanged.